When the OAuth token endpoint responds with a refresh token, the service keeps only the access token and its expiry and drops the refresh token. Callers need that refresh token so they can renew access later without sending the user through the full authorization flow again.

Both token-exchange paths in OAuthService read `responseObject` as a string dictionary and build an `OAuthResult` from only two keys. `Token` comes from `access_token`, and `ExpiresIn` is parsed from `expires_in`. One path uses `serverProviderType` and the other uses `oAuthProvider.ServerProviderType`. Any `refresh_token` in the response is ignored, so callers cannot get it. I'll set a `RefreshToken` property in both initializers. `OAuthResult` probably needs that property added, so I have to check that class.

Not every provider or grant type returns a refresh token, and indexing the dictionary directly would throw if the key is missing. I'll use `TryGetValue` and fall back to null. Existing responses without the key then behave as they do today. Tests should cover both exchange paths: one response with `refresh_token` present, where the value is carried over, and one without it, where `RefreshToken` is null and nothing throws.